The files under the CanvasViews.Sheet area have collected many using directives that nothing in them references any more. This includes one that now sits alone inside an HTML5 conditional block. The clutter hides the real dependencies, slows reading and tooling, and adds needless coupling to other namespaces. The stale imports should be removed, with no change in behavior.

At the moment this file imports namespaces such as Libraries.Links, Services.Grids and its Sql.Planner, Prism.Drawing.Brush, the IntelliTheme.Themes namespace, BusinessActions, CoreServices and Preferences. Inside the #if HTML5 block it also imports Repository.PRISMHTML. These are probably left over from code that moved or was deleted. The same leftover pattern shows up in the chart view and the grid layer files, so I am cleaning them together. I will drop only directives whose namespaces no type in the file resolves through. The rest stay as they are: the widget, Grid.Selection, Canvas, SIGrid, AES and Common namespaces.

The HTML5 guard needs care. Once I remove its only using, the #if/#endif pair is empty. Leaving it is harmless, and keeping it keeps this cleanup small. I still have to check that nothing under HTML5 needs PRISMHTML, because the default build never compiles that symbol, so an error there would go unnoticed. No test exercises the cleanup. The check is that both the default build and the HTML5-defined build compile with no new unresolved-type errors or ambiguity changes, which covers extension methods that a removed namespace could have been supplying.